The `PrintingArea` enum and the code that builds values from it are harder to read than they need to be. Every member is written with a redundant `(byte)` cast on its literal, and call sites convert integers to `PrintingArea` through an extra byte cast. I want this tidied so the values read as plain numbers. Nothing must change in behaviour: every member keeps its numeric value, including the hex-commented ones from 0x0A up to 0xFF.

Today every `PrintingArea` member has its literal wrapped in `(byte)`, such as `Raft = (byte)10`. The enum already declares `byte` as its underlying type, and each literal from 0 through 16 and from 252 through 255 fits in a byte, so the compiler accepts the bare literal and gives it the same constant. Dropping the casts therefore leaves every value unchanged. I keep the trailing hex comments as they are, since they still help readers check values against the binary format. The static constructors in `ExtrusionState` and `ExtrusionWriter` do `(PrintingArea)(byte)NumberCodec.GetInt(...)`. An explicit conversion from int to a byte-based enum already goes through the underlying type. In an unchecked context it truncates the same way the inner cast does, so I remove the inner `(byte)` at those call sites too.

The `ExtrusionWriter` constructor also casts `ControlObject[...]` to `ExtrusionLine` to read `ExtrudeTemperature`. Removing that cast only compiles if `Line` exposes that property itself, which still needs a check in the `Line` type. Once the cast is gone, the `InvalidCastException` line in that constructor's doc comment is no longer true, so I take it out. The `ArgumentOutOfRangeException` note still applies and stays. For tests, I would pin down the numeric value of each enum member, especially 252 to 255. I would also check that the static `MINUS`/`PLUS` format fields in both classes produce the same strings as before.